Album stills are requested from the CDN at a path with a doubled slash after "cdn", and that malformed URL is also the key that records a still as cached. The request and the cache record should use the single-slash path. A still the CDN does not have should stay unshown and not be marked cached.

Today the download URL for a still comes out as ".../cdn//still_NNN.png". The server log shows this path, and the PlayerPrefs flag that marks the still as downloaded uses it as its key. The cause is probably a base path that already ends in a slash being joined to a name that starts with one. The fix belongs where the URL is built, not in each caller, and the URL must stay identical for the request and for the PlayerPrefs key so the two never drift apart. This menu test seeds haveStill5 with the cache key for still_005.png, so its seeded key has to match the single-slash form too. Otherwise the album would not treat the still as already cached.

One edge case needs a look: flags saved under the old double-slash key will no longer match, so those stills will probably be downloaded again. The server-side test should check the corrected path in the log and the PlayerPrefs key. It should also check that when still_004.png is missing from the CDN, clicking it draws nothing (GetDrawStillID stays -1), leaves no NowLoading dialog open, and writes no cached flag.